Cropping a page area with the mouse in the main window fails. After the crop band is drawn, the viewer opens its mini toolbar, and that toolbar throws because it cannot resolve the draw-zone setting's ribbon item. The crop should work with no exception, and the ribbon crop test should stop tolerating one.

Right now the crop ribbon test drives OnMouseDown, OnMouseMove and OnMouseUp on the viewer through reflection. It wraps those calls in a try/catch that swallows TargetInvocationException. The comment there admits why: the band is drawn, but the mini toolbar it opens then fails in the main window. The mini toolbar probably asks the ribbon for EclipseRibbonItemID.Settings_Advanced_DrawZones. The main form's item-ID switch maps only ZonalOCRDrawZone to barButtonItemViewModeDrawZone, so the settings ID finds no item. That means a real user hits this too, not just the test.

I'll let Settings_Advanced_DrawZones fall through to the same case, so both names resolve to barButtonItemViewModeDrawZone. That is simpler than adding a separate ribbon button for a state that already exists. It is also simpler than making the toolbar tolerate a missing item. Then I'll remove the try/catch so the test fails if any exception comes back. It still needs to check that CanCropArea is true after the drag and that submitting the crop gives a 50×30 output image.